Two spots in the RPG code are written in a roundabout way. One property converts UnitSize to double, floors it and casts it back to int. The Nine-key handler walks tileCornersSeen with explicit bound loops just to clear each list. Both should read simply, and behaviour should stay the same.

The property getter floors a double built from UnitSize and casts it back to int. The comment above it already says UnitSize is an int, so the round trip through Math.Floor gives back the same value. Returning UnitSize directly keeps the result and drops the conversion noise. In the Nine-key branch, the code copies tileCornersSeen into a local. It takes GetLowerBound and GetUpperBound for both dimensions and clears arr[x, y] in nested loops.

C# foreach over a rectangular array visits every element, whatever the bounds, so a single foreach that clears each List<Point> does the same work more plainly. One edge case stays the same either way: a null slot in the array would throw in both forms. I'm leaving that alone. A test should check two things. The property must still equal UnitSize. Pressing Nine must leave every corner list in tileCornersSeen empty.